The VendorManufacturer component is full of casts that do nothing. The Manufacturer and Vendor getters double-cast through IManufacturer/IVendor before reaching the base interface. The setters cast an already-typed value to IManufacturerBase or IVendorBase. The IsLoaded checks go through IReadOnlyComponent. Literals are wrapped in (long) or (short) even where the target type already accepts them. All this noise makes the file hard to read and review next to sibling components that are being tidied the same way. I want the casts gone with no change in behaviour: same keys, same dirty tracking, same result codes and same schema values.

Today the Manufacturer getter fetches the child through GetChild into an untyped component. When the result code is 30 it pushes MFGKEY into the child. Otherwise it pulls ManufacturerKey back. Both directions go through ((IManufacturerBase)(((IManufacturer)(component)))). The Vendor getter does the same for VENDKEY with IVendor/IVendorBase. The setters compare, test for zero and assign using ((IManufacturerBase)(value)).ManufacturerKey or ((IVendorBase)(value)).VendorKey, even though value is already typed as IManufacturer or IVendor. CheckChildrenInDatabase reaches IsLoaded through a cast to Welririx.Core.Business.IReadOnlyComponent. The Result constructors get ((long)(...)) around integer literals, and the schema columns get ((short)(...)) on Length, UseSearchOrder and ShowSearchOrder.

None of these casts change what the code does; they just bury the logic. The problem is readability and consistency with the other Resources components, such as the vendor contact and vendor components, which are getting the same treatment.

For the getters, the intermediate cast to IManufacturer or IVendor is redundant. Casting component straight to the base interface is enough, so I keep one cast there, because component comes back untyped from GetChild. The return statement still casts to IManufacturer or IVendor, which stays needed. In the setters I can drop the cast entirely and read value.ManufacturerKey / value.VendorKey. That relies on IManufacturer inheriting from IManufacturerBase, and IVendor from IVendorBase. The existing double cast strongly suggests this, and the compiler will confirm it. The same goes for this.Manufacturer.IsLoaded and this.Vendor.IsLoaded, which assume the child interfaces expose IsLoaded through IReadOnlyComponent. The sibling vendor component does the same with this.Contact.IsLoaded.

The literal casts are safe to strip. An int literal converts implicitly to long for the Result code parameter. Constant int values such as 30 and 0 fit in short, so assigning them to short properties compiles without a cast. The codes 1350000 through 1350004, 2029 and 28011 keep their values. The schema values 30 and 0 stay as they are.

Edge cases are mostly about overloads and explicit interface implementations. If Result has an overload taking int that differs from the long one, dropping the (long) could pick a different constructor, so I need to check the Result constructors. Likewise, if IsLoaded or ManufacturerKey were only reachable through an explicit implementation hidden from the derived interface, the cast-free form would fail to compile rather than misbehave. A failure would show up at compile time, not at run time. Null handling in the setters is unchanged: the null checks still come before any member access, and the zero-key branch still removes the child and sets the key to 1.

Tests should pin behaviour that must not move. Setting Manufacturer or Vendor to a component with a different key marks MFGKEY or VENDKEY dirty and copies the key. Setting null or a zero-key component removes the child and stores 1. The getter round-trips the key in both the code-30 and the loaded cases. The validation paths still emit codes 1350000 to 1350004 and 2029, and the schema columns still report length 30 or 0. Compiling cleanly is the first check. These assertions guard against a silent overload change.